Several minigame and gameplay scripts carry small bits of redundant code. There are throwaway locals that only hold a value passed straight on, explicit `base.` on inherited calls, and default initializers that are overwritten anyway. This is a behaviour-neutral cleanup so the code reads more directly.

In the drag handling, the snap-into-slot branch builds a local `targetLocalPos` as `new Vector3(0f,0f,0f)` just to pass it to `AnimateWithLerp`. The return branch copies `_initPos` into `targetPos` for the same reason. Neither local is used again. Passing `Vector3.zero` and `_initPos` directly gives identical arguments and removes the noise. I leave the coroutine stop/start logic, the `Quaternion.identity` rotation and the completion callbacks that reset `_objectDragging` alone.

In other files, the `base.StartCoroutine` calls in the processes minigames become plain `StartCoroutine`. That resolves to the same inherited method as long as those classes don't declare their own `StartCoroutine`, which I should confirm. The dialog code's `targetScale = Vector3.zero` initializer can drop to a bare declaration only if every branch assigns it. Otherwise the compiler flags it, so a clean build is the real check. No runtime test should change, though a drag-and-drop smoke test confirms the snap and return animations.